Looking up a user at sign-in or in the APIs still takes several separate queries: one for the account, then more for its vaccination facility, and deleted accounts are not reliably ruled out. We need one lookup by login name that returns the live account together with its role, password-algorithm and password-change flags, and its facility's code, name, area ids, type, level and phone. When no live account has that name, the caller should simply get nothing back. Creating a user should hand back the saved user. The reset-code generator should move to the password helper.

In this user business class, Insert returns whatever base.Insert returns. The callers want the user entity with its keys filled in, and probably the generic base does not reliably return that. So I will call base.Insert(user) and then return the same user object, which picks up its new DM_NGUOIDUNG_ID once it is saved. The password-reset path builds its six-character code with RandomUtil.RandomString(6). I will switch that to MaHoaMatKhau.GenerateRandomString(6) so random-string generation sits with the password helper. I still need to check that the helper returns codes of the same length and alphabet, because users type this code back in.

For the lookup, I could reuse CosotiemchungBusiness.GetCoSoByNguoiDungID after fetching the account. But that is an inner join and makes two round trips. Instead I will write one query over DM_NGUOIDUNG that left-joins COSOTIEMCHUNG on COSO_ID, filters on TENDANGNHAP and IS_ACTIVE == Constants.ACTIVE, and maps the row into UserInfoBO. With a left join, an account with no facility, or a missing facility row, still comes back. Every facility field then has to be read null-safely, and PhanLoai and HinhThuc fall back to 0.

Edge cases. If two live rows share a login name, FirstOrDefault picks one arbitrarily. That is worth checking against how accounts are created. A null DM_VAITRO_ID gives a null DM_VAITRO_ID string and a RoleID of 0. CoSoTiemID comes straight from the account, even when the facility row is absent. The facility's own IS_ACTIVE is not filtered, so a deleted facility still fills in its fields. I should confirm that is acceptable.

The shared Constants class, with ACTIVE as a short, is what these queries compare against, and it is arriving alongside this work. Callers that currently assemble user info by hand will probably move to the new method. A test should check four things: a live user with a facility gets every mapped field; a user without a facility gets nulls and zeros; a deleted or unknown login returns null; and Insert returns the user carrying its generated id.